When a check-custom-levels response arrives after the player has already switched away from the own-maps tab, the ranking tab's lists get wiped. Responses for the own-maps tab should only affect that tab, so a late reply must not empty what the ranking tab is showing.

Right now OnRespCheckCustomLevelsHandler clears m_captureList and m_dataList as soon as any response comes in, before it checks m_curType. Only after clearing does it test whether the view is on UILevelCustomRankType.MyCustomLevels and refill the lists from the CSResCheckCustomLevels body. So if the user has moved to the ranking tab while the request was still pending, the shared lists are emptied and nothing refills them. The ranking view then probably shows an empty list.

The fix is to move both Clear calls inside the MyCustomLevels branch, so clearing and refilling always go together. I could instead drop stale responses with an early return, but the existing if already scopes the handling, and keeping the clear next to the refill is the smallest change. A test should switch to the ranking tab before the response arrives and check that both lists keep their contents. It should also confirm that on the own-maps tab the lists are still reset and repopulated.